Two conversions from netDxf entities to Grasshopper are wrong. Splines with centripetal knot parameterization are rebuilt with plain chord spacing, so their shape drifts from the DXF source. Entity materials take the raw colour and ignore how the entity's colour actually resolves. Both should match the source drawing.

In the spline conversion, knotStyle defaults to RH.CurveKnotStyle.Chord, and the Centripetale branch also assigns Chord. That branch is a no-op, so centripetal splines are interpolated as chordal. Centripetal parameterization uses the square root of chord length, which is what ChordSquareRoot means, so that branch should assign it. ChordalAndSqrtChord already maps to ChordSquareRoot, so the two cases end up sharing a style. That is acceptable because Rhino offers no closer option. The 128 case and the default stay as they are.

ToGhMaterial builds its DisplayMaterial straight from _e.Color.R/G/B. That is probably wrong when the colour is ByLayer, ByBlock or an index colour whose RGB fields do not give the real displayed colour. The extension ToGhColour presumably handles that resolution already, so I reuse its Value rather than duplicate the logic. I still need to check how it behaves for ByBlock. A test should confirm that a centripetal spline gets ChordSquareRoot knots and that a ByLayer entity's material matches its resolved colour.